When a scheduled task exceeds its processing time limit, the watchdog aborts its thread. This only ends cleanly if the abort reaches the runner as-is. Some handlers, SmtpClient-based ones for example, catch the abort and throw their own exception instead. That exception escapes the timeout path, so the run is not recorded as a timeout. It should be: the run ends, an error report carries the timeout message, and the failure counter goes up.

Today the runner around the handler's Execute catches only ThreadAbortException. In that branch it logs, calls Thread.ResetAbort so the task actually completes, and writes an outcome whose memo starts with the watchdog's "reported as aborted" text. A handler that catches the abort internally and rethrows, say, an InvalidOperationException bypasses that branch. The runner no longer sees a ThreadAbortException, so ResetAbort is never reached. The comment there already notes that Mono then leaves the task running forever and the watchdog loop never ends.

Adding a separate catch for any exception would also swallow ordinary handler failures as timeouts. I'll widen the existing catch with a filter instead: ThreadAbortException, or any exception while _tokenSourceTimeOut has cancellation requested. The watchdog is what requests that cancellation, so a real handler error outside a timeout still takes the normal path. I also want to check that Thread.ResetAbort is valid when the current exception is not itself the abort but the thread is still abort-requested. It probably is, since the wrapped abort keeps the thread in that state, but I'll update the comment to explain the case.

The test registers a handler that sleeps, catches ThreadAbortException and throws its own exception. It sets a processing time limit of 1000 and waits for an Error report. It then asserts that the message starts with the watchdog text and that failureCounter is 1, not higher from repeated runs or a hang, and deletes the task afterwards.